The jog button click handlers for X clockwise, X counter-clockwise, Y clockwise, Y counter-clockwise and U clockwise each declare a local string variable. That variable holds the reply to the "PR RR(axis)" query only long enough to compare it with "0", and nothing else uses it. The extra variable adds noise to five near-identical handlers and makes them harder to read side by side. I want these handlers tidied so the readiness reply is checked directly. The jog behaviour must stay exactly the same: the same commands in the same order, and the same condition for going ahead.

In each of the five jog handlers, the code sets command_text to "PR RR(X_A)", "PR RR(Y_A)" or "PR RR(U_A)" and passes it to MPC_Command. It stores the returned string in a local named message and then checks Operators.CompareString(message, "0", false) == 0. If the reply is "0", it goes on to send "ACCEL <axis> " plus ComboBox_JogFeed.Text through MPC_Command, followed by the rest of the jog sequence. As far as these handlers go, message is never read again after that single comparison. It is declared uninitialized at the top of each method and assigned exactly once inside the try block.

Nothing is functionally broken here. The need is readability: one throwaway variable repeated five times makes the handlers longer and suggests that the reply matters later in the method, which it does not. I plan to inline the call straight into the comparison, so the method reads as "query, and if it answers 0, jog." I'll keep command_text as it is. It is reassigned several times and is probably used in the catch path or passed along, so removing it would be a much larger change. I'm also not folding the five handlers into a shared helper. That is tempting, but it would change the structure and the error handling in ways that are outside this cleanup.

The main thing to check is evaluation order. Before, MPC_Command ran, its result was stored, and then it was compared. After, MPC_Command runs as an argument to CompareString, so it is still called exactly once and before the comparison, with command_text already set. Any exception from MPC_Command still happens inside the same try block, so the catch behaviour is unchanged. A null reply goes into CompareString with the same value as before. The comparison mode stays the binary one selected by the false argument.

No other part of the handlers has to change. The declarations go away along with their only uses. The handlers are worth a scan to confirm that none of them reads message anywhere else, for example in a catch or finally block, because that would stop the code compiling. Other handlers such as the U counter-clockwise one may have the same pattern and can be aligned later. I'm not touching them now.

A test, if one exists around MPC_Command, should confirm two things. First, each jog handler sends the readiness query once and sends the ACCEL command only when the reply is exactly "0". Second, the handler skips ACCEL for any other reply, and returns early without sending anything while IsEventProcessing is true.